When a reservation is open in its window (frm_reserva) and also shown as bars in the main occupancy grid, the two do not see each other's changes. An estadía removed in the window can come back when the grid then saves a status change for that reservation, along with the old price. A reservation cancelled from the grid still shows its old state in an open window, and saving a comment from that window can undo the cancellation. Both views should always show and save the same current reservation, so neither can overwrite the other's edits.

Today the occupancy grid and the reservation window each hold their own copy of a reservation. When the controller loads reservations it builds a brand-new cReserva for every row, and a new cEstadia for every estadía row. So the bar in the grid and the window opened by double-clicking it point at different objects. Whatever one of them saves is the whole object it holds. The other keeps its stale copy and can write it back later. That covers the estadías it still lists, the precio, the estado and the comentarios.

My fix is in the controller: keep one cReserva per reservation number and refresh it in place on each load. Estadías keep their instance when they still exist in the base and are still the same type. That way the grid and any open window hold the same object, and a later save writes the current state. Another option is to make each form reload before saving, or to send a notification between forms. I don't like either one. Every save path in both forms would need the reload, it would be easy to miss one, and the shared-instance approach already matches how the grid and the window hand objects to each other.

This file is the form-level test. I want a test that follows both directions of the bug through the real UI handlers. First direction: reservation 1 has estadías in lugares 101 and 102 and a price of 800. I open its window from the 101 bar and remove the second estadía row. Then I close the window and change the estado from the grid's menu on the 101 bar. The price must end up 450 and there must be no bar for 102 anymore. Second direction: reservation 2 has its window open. I cancel it from the grid with estados[3] and fire the window's Activated handler. lbl_estado must read "Cancelada". Then I edit the comentario through cms_modReserva and frm_modTexto. The database row must hold estado 4 together with the new text, which shows the comment save did not bring back the old estado.

To do that I need a few helpers. The row-removal helper currently lives as a private method in another test class. I am moving it into BaseDePrueba as a public static Quitar so both test classes can use it, and updating the old call sites. The Menu helper here opens cms_opcionesOcupacion on a panel. I am splitting it so an overload takes any ContextMenuStrip and the control to use as its SourceControl. That lets me open the window's cms_modReserva over lbl_comentario the same way. I also want a small Barra(nro, lugar) lookup, which finds the PanelOcupacion whose cEstadia belongs to a given reservation in a given lugar, or returns null.

Edge cases to keep in mind. Estadías deleted in the base must drop out of the shared reservation, not linger. That is why the controller removes the old estadías from the reservation before re-reading them and only reuses matches by id. An estadía whose type changed, simple versus complex, must not be reused. The static cache outlives tests, so each test's Preparar probably resets the database. I should check whether the cache also needs clearing between tests, because reused ids could otherwise pick up stale instances. The tests also need a logged-in user, which is why I set cConfiguracion.UsuarioLogueado from the inserted Admin.

One smaller adjustment in the other test: the total label is now compared as a parsed decimal instead of the literal "500". The format of that label may differ once the estadía is the refreshed instance, and the value is what matters.